When the XG map document's path is written with forward slashes, as the README gives it, reading the settings should still find the search database in XGSearchEngine beside that document. Today the resolved geocode path is not reliably anchored to the document's own folder.

The existing test goes through ReadDocument() and only checks that GeoCodePath ends with "xgsearchengine\city.gse". That passes whatever folder comes before it, so a wrong or missing directory prefix goes unnoticed. ReadSettings probably derives the folder from XGDocument by looking for a backslash. With a "/"-separated path like the README's, it would then find no folder or the wrong one. I want the lookup to take the directory of the document as given and append the search engine folder and database name.

For the test, I set XG, XGDocument and PMFDocument by hand, using m_Folder joined with "/". Then I call ReadSettings and assert the exact value: m_Folder & "/xgsearchengine\city.gse". That fixes the prefix and also the mixed separators the code produces after it. The other assertions on GeoCode, AdminPassword and maptips stay as they are, to check that the rest of the document is still read from this path.